The on-screen button indicator in the controller test view snaps straight back to its idle colors when a button is released. It should visibly fade from the pressed look. The control also never reports itself as a button, so code that checks its control type cannot tell what it is.

On release, the else branch runs after a reset that, per its comment, already sets the idle colors: ACRed background and White label. The animations only set To values of ACRed and White, with no From. So they run from the current value to that same value, and nothing visible happens over the 0.1 second duration. I can't avoid the reset, because it probably serves the pressed branch too. So I give the release animations an explicit From of the pressed look, White background and ACRed label. That makes the fade visible. One side effect is that a release always starts from fully pressed colors, even if it interrupts a press animation. That is acceptable for a 0.1 second fade.

Separately, the constructor only sets ButtonNumber.Content and never assigns ControlType. I set it to DeviceObjectType.Button there. Anything that reads ControlType may need a look, because until now it probably got the default value.

A test should check two things. ControlType should equal Button right after construction. On release, the animations should start at White and ACRed and end at ACRed and White.